The signature writer never captures an actual signature. CreateBitMapSignature passes a null bitmap to SaveBitmap, so no image is written. The split-output path is also built by string concatenation and assumes the folder already exists. The signature captured on the EFT request should be saved as a BMP under the transaction's Split folder, and that folder should be created when it is missing.

In this override, CreateBitMapSignature sets the bitmap to default(System.Drawing.Bitmap), which is null, and hands it to SaveBitmap. SaveBitmap then calls image.Save on it, so this can never produce a file. The real signature bytes live on the EFT request as SignatureBitmap. The base class is getting a shared protected helper, GetSignatureBitmap. It takes the first request in EftHandlerResult.EftRequests whose SignatureBitmap is not null, decodes it and scales it through ResizeImageAuto. I'll call that helper here instead of duplicating the decoding, since the sibling override makes the same switch.

The save path is an interpolated string with literal backslashes. It relies on Terminal.Path.Output ending in a separator, and it writes into Split\_TransKey without checking that the folder is there. I'll build the folder with Path.Combine, call Directory.CreateDirectory (a no-op if the folder exists), then combine the file name, which is still the last two characters of the invoice number. SaveBitmap keeps disposing the image. A test should cover three things: a request carrying a signature produces a BMP at the expected path, the folder gets created on the first save, and an invoice number shorter than two characters still needs a look, because Substring would throw on it.